When a mine explodes, an object whose root carries several colliders inside the blast radius gets pushed once per collider. Multi-collider players, platforms and collectibles are thrown much harder than single-collider ones. Each affected root should take the explosion exactly once.

Right now activateTriggerCollider gathers every collider within m_explosionRadius through Physics.OverlapSphere. It checks each collider's root tag against "PlatformCollider", "Player" and "CollectibleCollider", and calls applyExplosionTo on every collider that matches. The comment already admits the flaw: a root with many colliders in range gets its body pushed again for each one, so the force scales with how an object happens to be built, not with the blast. I still need to check how applyExplosionTo finds the body, but the comment suggests the pushes stack on one body.

My fix is to keep a HashSet of roots that have already been pushed, and only apply the explosion when the tag matches and the root is new to the set. Since Add returns false for a root already in the set, the check and the record happen in one step. Because the tag test runs first, roots with other tags never go into the set. The explosion still goes to the first matching collider's gameObject, so which collider stands for a root depends on OverlapSphere order. That is acceptable, but I'll check whether applyExplosionTo measures distance from that collider or from the body. I'll rewrite the comment to describe the new behaviour. A test should put one root with several colliders inside the radius and assert it receives exactly one push, and also check that two separate roots each still get pushed.